The request handler in the OPC UA server code is cluttered with dead locals. In the Collect branch it builds a `RunDatasInfo` that is never used, and the list of node IDs to read is named `dics` even though it holds node paths, not dictionaries. `serverUrl` and `port` are copied out of the request and then never read. The status returned when selecting an NC program is stored and never checked. I want these leftovers cleaned up so that readers are not misled and compiler warnings drop, without changing what the handler does at runtime.

Today `requestHttpServer` starts by copying `requestBody.serverUrl` and `port` into `serverAddr` and `port`, and only `type` is used after that. The Collect branch builds a `List<string>` named `dics` of six `ns=2;s=/...` node identifiers and passes it to `opcServer.ReadValues`. It also creates a `RunDatasInfo` that no later code in the branch appears to touch, though I should confirm that inside the loop before deleting it. The upload branch calls `MethodCallSelectProgram` twice, once for the temp NC file and again for the new file if `responseBody.result` is true. Both times it takes `.status` into `returnInfo` and never reads it. The catch-all variable suggests someone meant to check the status, but the upload outcome already comes from the try block that sets `responseBody.result`.

So this is a tidy-up, not a behaviour fix. I drop the two unused request fields and the unused `RunDatasInfo`, and rename `dics` to `nodes` so the name matches its contents. I keep both select-program calls but discard their result, because the calls have side effects on the controller and must stay in the same order. One alternative is to start acting on `returnInfo`, for example by failing the request when selecting the temp file is not "Good". That would change the response the caller gets, so it belongs in a separate change if it is wanted at all. Keeping `.status` while ignoring it only keeps a misleading variable around. I also leave `Convert.ToUInt32(CHANNEL_NO)` as it is here, since `CHANNEL_NO`'s type decides whether the conversion is needed.

One edge case: removing `.status` also removes any exception that dereferencing a null result would have raised. I still need to check whether `MethodCallSelectProgram` can return null. If it can, the first call sits before the try block, and dropping `.status` could change how that path fails. The companion cleanup in the device class does the same kind of work: it fixes the `extestion` misspelling, renames `xs` to `status`, drops unused `edpts` locals, and passes a literal `1` instead of `Convert.ToUInt32(1)`. Those places do check `status` against "Good", so they keep the result.

Tests should pin down that Collect still reads the same six nodes in the same order, so the index-based mapping in the results loop still holds. For upload, they should check that the temp program is selected first, the new path is selected only when `responseBody.result` is true, and the response body is the same as before for both the success and failure paths.